In the Chapter 2 catch-up simulations (tiger and deer, train and bus, car and truck, two buses), moving a slider or typing a value while a run is playing changes the run as it plays. The positions, velocities and the "(constant)" speed labels switch to the new numbers. The catch time and distance stay the ones solved at the start. So the animals or vehicles no longer meet where the run said they would, and the labels contradict the result. A run should keep the values it started with until the user presses simulate again.

In the tiger/deer screen, RunSimulation solves _catchTime and _catchDist from _a, _V and _d. It sets up the velocity graph, places both at the start and sets _isSimulating. Each frame, Update recomputes tigerS as 0.5·_a·t² and deerS as _d + _V·t, and computes the tiger's velocity as _a·t. It also writes _V into the deer label. The end-of-run branch uses _a and _V the same way. Those fields are the live inputs that the slider and input callbacks write to. Probably the callbacks here follow the same pattern as the car/truck screen, which assigns immediately and only guards the panel refresh and the starting placement with !_isSimulating. So a mid-run edit feeds straight into the motion, while _catchTime and the graph scale stay fixed from the solve. That mismatch is the bug.

One option is to block input while a run plays. Another is to skip the field assignment when _isSimulating is true. Both throw away the user's edit or force them to wait. I would rather snapshot the values. At the point in RunSimulation where the run becomes real, I copy _a, _V and _d into _runA, _runV and _runD, right after PlaceBothAtStart. Everything Update draws then reads the snapshot. The live fields still take edits, so the idle panel and the next run pick them up. Placing the snapshot after the solve and its early-outs matters. If a run is refused, for example when the car/truck discriminant is negative, the run already playing keeps both its snapshot and its roots. The comment there should say that now.

The same fix applies to the train/bus, car/truck and two-buses screens, each with its own fields: _runV and _runA; _runV, _runA and _runD; and _runU1, _runA1, _runU2 and _runA2. In each, the final-frame branch, the per-frame positions and the velocity labels all switch over. I keep the graph initialisation on the live fields, because it runs in the same call before the snapshot and sees the same values.

A test should open each screen and start a run. It should then move the relevant speed slider to a clearly different value mid-run, let the run finish, and assert that the constant-speed label still shows the speed the run was started with. A theory over the four screens covers that.